The gondola-cross rotation script is hard to read because its local variables carry meaningless names such as abc, computer, y and num3, which hide the role of each value. The sibling rotation and indicator-lamp scripts have the same problem. Give these locals descriptive names so the intent of the code is clear, with no change to what the ride does or what the GUI shows.

In Gondeldrehung's update logic, rotation is clamped so it is at least -40. Then abc = 40 / rotation and computer = 100 / abc, which is the rotation as a percentage of 40, and it is rounded into GuiGondel.text. After that, y holds the height of the "Gondel" object. The reset branch runs when schalter is true, y is below 5, rotation lies strictly between -2.1 and 2.1, and "c" is held. It moves the y euler angle toward target, stores the result in num3, and zeroes rotation. None of these names says what the value means, so I rename them to teiler (divisor), prozent (percent), gondelHoehe (gondola height) and winkel (angle). These German names match the class and field naming already in use.

This is a pure rename. The arithmetic, the literals 40, 5 and 2.1f, the "c" key and the order of evaluation all stay as they are. I am not tidying the convoluted negated comparisons or the RuntimeServices equality call, because either would risk changing behaviour. Plattendrehung has the same structure and gets the same names so the two read alike. Überschlag, schulter9 and Kontrolllampen need matching renames too. A quick play check should confirm that the percent display and the "c" reset behave exactly as before.